Some of the member-screen (Socios) tests reach into WinForms internals to act. A toolbar button is clicked by calling the protected OnButtonClick of the form's tbGenerico by reflection. Enter in the F2 search box is typed by building a raw WM_CHAR message and passing it to WndProc. Neither goes through the path a real user's key or click takes, so these tests can pass while the real interaction is broken. The tests should press Enter and the toolbar buttons the way a user would. The helper for clicking a button in a grid row should also have a name that cannot be confused with pressing a toolbar button.

Today the tests act through two helpers in the Teclado module. PulsaBarra finds "tbGenerico" in the form, picks the ToolBarButton by name, invokes ToolBar.OnButtonClick through reflection and then calls Anfitrion.Espera. Caracter takes the control from Anfitrion.Enfocado and builds a message with &H102 (WM_CHAR) and the character. It tries PreProcessMessage first and, if that does not consume the message, calls Control.WndProc through reflection. Both skip the route input actually takes, so focus, the shortcut handling, and whatever the toolbar does around the click are never exercised. BuscaConF2EnLaListaDeEntidades uses Caracter(ChrW(13)) to accept the search. The ODT letter test and the change-member-number test use PulsaBarra(f, ...).

For the search box, Anfitrion.Pulsa(Keys.Enter) is already the way these tests press F2 and F5, and Teclado.Pon already ends with it. Using it here means the Enter reaches the search dialog the same way any other key does. If it really accepts the search, the test will still find the record in the "EXISTE" state, and that assertion stays as it is. With that, Caracter has no callers left, so I drop it. I also trim the Teclado summary so it no longer promises "a character (WM_CHAR)".

For the toolbar I want to press the button through the main window, Padre, by the button's name: Padre.PulsaBoton("tlbODT") and Padre.PulsaBoton("tlbCambiarSocio"). The action then goes to whatever screen is active, the way a user's click on the shared toolbar would. I considered keeping PulsaBarra and only changing its body. But it takes the form and searches inside it for tbGenerico, which ties the test to one layout and says nothing about the active screen. Putting the press on Padre says what the user does. It does depend on the member screen being the active one when the button is pressed. In the ODT loop the dialog callbacks close their windows, so focus should come back to the member screen, though that still needs a look on each pass. Once these callers move, PulsaBarra goes.

That name brings a clash. The Rejillas module already has a PulsaBoton(g, Fila, Titulo) that clicks a button column in a grid row by calling OnCellContentClick. Keeping a module-level PulsaBoton next to a toolbar PulsaBoton reads badly, and it is easy to confuse. I rename the grid helper to PulsaBotonDeRejilla and update every caller in this file: "Ver Detalles" in the governing-bodies grid, "Adjuntar Fichero" and the two "Ver Fichero" presses in the history grid, and both "Mas Detalles" presses on the receipt grids. Other test classes probably call the old name too, so they need the same rename or they will not compile.

GeneraLosRecibosDeEsteSocio also calls PulsaBarra(f, "tlbGeneraRecibo"). It drives the receipt-generation screen, and it has its own workaround of disposing frmEspere windows that stay open under Mono. I take it out of this class instead of converting it here. Whether its coverage belongs with the receipt-generation tests still needs checking, so generating one member's receipts is not left untested by accident. The Abiertos module, with its fake xdg-open on PATH, is going away in the same cleanup. Any test that still calls Abiertos.Vacia or Ficheros has to be checked.

What the tests must keep pinning down: after Enter in the F2 search, the header is "EXISTE". Pressing tlbODT produces the expected text in both the odt and docx outputs and writes two history rows. Pressing tlbCambiarSocio with 42 gives E-000042 and NumeroSocio 000042. The renamed grid presses still open frmOrganosDirectivos and frmRecibos, and the second receipt becomes the selected tab.